When a button in a modal dialog opens another dialog, the new dialog disappears right away. This happens, for example, when a confirmation's OK leads straight into a second confirmation. The second question never stays on screen, so chained prompts are impossible. Clicking OK, Yes or No should close the current dialog and leave any dialog that the button's action opens fully visible.

In Choice, the OK button's onClick has three listeners, in this order: the caller's cancelEvent, then ModalView.FadeOut, then the button sound. The Yes/No variant does the same with yesEvent. On the No button, FadeOut is added after the optional noEvent. UnityEvent listeners run in the order they were added. If the caller's action calls Choice again, ModalView is repopulated with the new title, question and buttons. The old button's FadeOut then runs and fades out the modal that now holds the second dialog. The cause is only this ordering.

The fix is to register FadeOut first on every button and the caller's action after it, with the sound last. A nested Choice then rebuilds and shows the modal after the fade-out has been triggered. The null guard on noEvent stays, and No still fades out when there is no action. One thing still needs a look: whether FadeOut is asynchronous and whether showing the modal again cancels an in-progress fade. If it does not, reordering alone would not be enough. The updated doc comment should state the new order. A test should call Choice from inside another Choice's OK action, click OK, and assert that the output still shows "Second", "Are you sure?" and an OK button.